The XML doc comments on IncidentRecord are out of date. They still describe incidents as coming from NicState_Incident_*.yaml. They say IDs use the ns-YYYY-NNNN format and NICs are named like Nic_001. They also list status, cause and action values that no longer match what the code writes. Anyone reading the contract is misled about storage, ID shapes and allowed values. The comments should describe the current JSON layout, the UUID IDs and where the real value sets are defined.

Today the summary on IncidentRecord points to a YAML file pattern. IssueId is documented as ns-YYYY-NNNN, and NicIds as display identifiers such as Nic_001 or a friendly name. Status, Cause and LastAction each list "common values" in prose (open/closed, StateDrift/ExternalChange/ExternalChangeBlocked, reapplied/blocked/observation_ended). The rest of the contracts, including OperationRecord, CurrentRecord, ComparisonScopeEntry and FieldResult, are being brought in line with JSON files under per-PC folders and lowercase UUID IDs. This record should match them. I'll describe the save location as 未解決事象/<pcId>/<issueId>.json and both IDs as lowercase UUIDs. LastAction becomes free text shown to the user.

For Status and Cause, I'd rather not copy value lists into prose again, because that is how the comments drifted. A cref to IncidentStatuses and IncidentCauses keeps one source of truth, and the compiler flags it if those names disappear. This is purely a documentation edit. The property names, JsonPropertyOrder values and types stay the same, so serialization is unaffected. I still need to check that both crefs resolve with XML doc warnings on. I should also check whether any tests or sample data still assume ns-YYYY-NNNN or Nic_001 IDs.